When a cell, row or column in the state formulas is looked up a second time by the same id, its earlier formulas are lost. The entry drops out of its collection, so later lookups build a fresh empty one. Repeated lookups should always return the same object and keep it registered.

GetOrAddCell, and the row and column versions next to it, call TryGetValue on cells, rows or columns. They only call Add when nothing is found. The collection type used here takes the entry out when TryGetValue finds it. So the first lookup of an id adds the object, and the second returns it but leaves the collection without it. A third lookup then creates a new, empty CellFormulas or ItemsFormulas. Everything attached to the first instance no longer belongs to the collection.

I could change how the collection's TryGetValue behaves. But other code probably relies on it taking the entry out, and that still needs a look before touching it. Keeping the fix local is safer. After the lookup, I always Add the object back, whether it was found or newly built. Add should not clash with a duplicate, because a found entry has just been taken out. I apply the same fix to all three helpers and note the reason in a comment. A test should call each helper three times with the same id. It should check that every call returns the same instance and that the collection still holds exactly one entry for that id.